When the mail helper is given a server address such as host:port but no username or password, the port is ignored and the default is used. Sending through a local or unauthenticated relay on another port therefore fails. The port should be honoured whether or not credentials are given.

Today the port part of the server string only takes effect on the credentials path of SendMailHelper.Send. The existing test's own comment says so: the port is only used when credentials are given. That is why the test passes "user" and "secret" to a fake server that offers no AUTH. Calls with null credentials probably fall back to the default SMTP port and never reach a relay on a custom port. The cleanest fix is to split host and port once, before the credentials branch, so both paths build the client the same way. Duplicating the parsing in the no-credentials branch would be the wrong approach. An address without a port should still use the default.

In the test I keep the existing authenticated-looking send and reword its comment, since the credentials simply go unused. I then add a second send to the same port with null user and password, a single recipient and a null replacements dictionary. The test should then require exactly two files in the mailbox's "new" folder. I still need to check that a null replacements argument is accepted rather than throwing.